Calling FileHelper.ApplicationPath under ASP.NET, or from any host without an entry assembly, throws instead of returning a path. It should return the path under the application's own folder in that case, so web code can find files that sit beside the application. Please cover this with a test.

Right now ApplicationPath takes the directory of Assembly.GetEntryAssembly().Location and appends a backslash and the given relative path. Under ASP.NET GetEntryAssembly returns null, so the call throws a NullReferenceException. The existing comment already warns about this. I'll keep the entry assembly as the first choice, so desktop and console callers behave as before. When it is null I'll fall back to AppDomain.CurrentDomain.BaseDirectory, which is the application's base folder. BaseDirectory usually ends with a separator, so GetDirectoryName gives that folder back without its last separator, and the existing "\\" join still works. I'll update the doc summary to describe the fallback.

For the test, the xunit runner does have an entry assembly, so I need a second AppDomain that has none. I'll create one with the same ApplicationBase and call a static method in it via DoCallBack. That method stores the result with SetData, and the test reads it back and checks it equals the base directory plus "\\Website". The domain must be unloaded in a finally block.